Two test method names in the filter-panel client tests are long Czech sentences that try to describe the whole scenario, for example "save the mask with owners and return it reloaded". They are hard to scan in test runner output. The names should be shorter, naming the operations under test, with behaviour unchanged.

Two [Fact] methods carry names that narrate the full scenario: SetFilter_UlozMaskuSVlastnikyAVratJiZnovuNactenou and GetFiltersARemoveFilter_SeznamAktivnichMasekFunkce. The first saves a mask through Uloz with a gfilterpanel_name, tema, vec and a nested spis object, then reads ixs_mas back. The second saves two masks, "První" and "Druhá". In both, the trailing phrases repeat what the body already makes clear. The first name also mentions owners (vlastníky), which the opening lines don't visibly exercise, so that part may be misleading. I'm shortening the names to SetFilter_UlozAVratZnovuNactenou and GetFiltersARemoveFilter. That keeps the method under test first and drops the narration.

Only the identifiers change. The bodies, the assertions and the [Fact] attributes stay as they are, so nothing new needs testing. Test methods are found by reflection, so nothing should call them by name. I should still check any CI filters or docs that use the old names, in case they are referenced there. Both tests should still run and pass after the rename.